In the four-way control pad script, `select_way_order` keeps the chosen direction index in a local variable named `temp_string`, even though it is an int and never a string. A comment has to explain that the name is wrong. The variable should have a name that says what it holds, so the method reads correctly without that comment. Behavior must stay exactly the same.

`select_way_order` maps the order string "up", "left", "down" or "right" to the indices 0 through 3. Anything else maps to 4, which means off. Each branch sets the local and calls `way_change` for each pad with 1 for the chosen one and 0 for the others. Once the branches finish, the local is copied into `before_select`, so the next call can find the pad that was lit before. The local starts at 4 and is assigned in every branch, the else included. The only problem is that it is called `temp_string`, which suggests a string and a throwaway value, and a comment has to apologize for it. Renaming it to `way_index` matches the direction index that the "up, 0 / left, 1 / down, 2 / right, 3 / off, 4" comment already describes, and then the apologetic comment can go.

This is a pure rename within one method. The variable is local, so nothing outside the method refers to it, and no other code has to change. The initial value, the value each branch assigns, the order of the `way_change` calls and the assignment to `before_select` after those calls all stay as they are. I will keep the comment about saving after `way_change` runs, because it explains the ordering and not the name. A test would check that each order string, plus an unknown string, still leaves `before_select` at 0, 1, 2, 3 or 4 respectively.